When a wall is duplicated, the copy does not reliably carry over everything its layers and windows hold. Each layer's maximal length, slope and start sides must survive, and so must a window's log cabin parameters that refer to a log layer of the wall by name and position. Otherwise a copied log wall quietly loses its settings and its window openings in the logs.

Copying goes through the HRBWall copy constructor. I suspect it copies layers and the window collection only partly, probably leaving MaxLength, mSlope, mStartA and mStartB at their defaults and dropping a window's mLogParams. That still needs a look in the constructor and in whatever clones LayerParamObject and Window. I would rather fix the copy where it is built than patch callers after copying, since every caller of the copy constructor relies on it. A layer that is not the first is the case most likely to go wrong, because the settings have to follow the right layer. So the wall gets a stud layer first and a log cabin layer named "B" second. The window's LogcabinApertureParam points at that layer with mLayerIndexInWall 2 and mLayerName "B".

The test builds that wall, adds one window through a new WindowCollection, and copies it with new HRBWall(wall). It then checks copy.myLayers[1] for MaxLength 500, mSlope 10, mStartA false and mStartB true. The start values are chosen so that they are not both the same. It also checks that the copied window's mLogParams is not null and holds exactly one entry, still naming "B".